The admin edit pages have three problems with the project page and its sibling pages for honors, products and distributors. If the page is opened with a ProjectId in the query string that matches no record, it fails when it tries to read the first result. Image uploads are rejected when the extension is upper-case, such as ".JPG". A saved image can also overwrite an existing file that happens to get the same generated name. Unknown ids should simply show an empty form, image extensions should be accepted in any case, and existing files should never be replaced.

Right now `Bind()` only checks that `Request.QueryString["ProjectId"]` is not null. Then it calls `objProject.QueryInfo("ProjectId", id + "")[0]`. An id with no matching row therefore throws when it indexes into an empty result. I am adding a second condition before the body runs: `QueryInfo` with the trimmed id must return a `Count` greater than 0. Keeping the lookup inside the existing condition keeps the change small. A bad id then falls through to whatever the page shows when no id is given. A non-numeric id still reaches `Convert.ToInt32` only if `QueryInfo` finds something for it. Whether `QueryInfo` itself copes with such input still needs a look.

The extension check compares `Path.GetExtension(...)` with lower-case literals, so "photo.PNG" fails. Adding `.ToLower()` in both the add and edit branches fixes that without touching the allowed list. For saving, the new name is the base name, then `r`, then the extension. Nothing checks whether that file already exists, so `SaveAs` can overwrite it silently. I will loop on `File.Exists(path + "//" + newFilename)` and pick a new `random.Next(100, 999)` suffix until the name is free. That range only gives 899 values per base name, so a loop is needed rather than a single retry.

The same three fixes belong in the honor, product, distributor and second project pages, each using its own local names. Tests should check three things. An unknown ProjectId loads without an exception. ".JPG" and ".Png" uploads are accepted. Uploading the same file name twice gives two distinct files on disk.